The order-fetching background worker supports only osCommerce stores. Partners who run Zen Cart or X-Cart get nothing pulled into the inbox. Their rows may already carry the same connection details: table prefix, port and SSH tunnel. Service dispatch still ignores them. These partners should have new orders since the last update date saved to the inbox like osCommerce orders are. Each attachment should be in the layout that store's importer expects. The header and line tags should name the store, and the fields should follow that store's schema. Without this, those partners' orders have to be entered by hand.

Today the worker dispatch sends only Service "OsCommerce" to backgroundWorkerOsCommerceService. That method opens the partner's MySQL database through osCommerceConnectionString and reads the orders table under the prefix. The filter is date_purchased > osCommerceUpdatedDate. For each order it reads orders_products, shipping details and totals through GetShippingDetails and GetTotal. GetOSCommerceOrder then builds an "OSCommerce|partner|id" header, an "OSCommerce1" order line and "OSCommerce2" product lines via StreamLine. Zen Cart and X-Cart partners never reach this path.

Zen Cart is an osCommerce fork, so its orders and orders_products tables probably share the column names already queried. The only real difference is the attachment layout its importer reads. The header and order line change kind to "ZenCart". The product line has its own field order and adds an extended amount, final_price times products_quantity. I compute that as a decimal product so floating-point noise doesn't reach the file. X-Cart is different. Its orders table uses orderid, s_firstname/s_lastname, s_address, s_city and so on. It stores date as a Unix timestamp, and it keeps total and shipping_cost on the order row. Products live in order_details with productid, productcode, product, price and amount.

I considered writing two more worker methods but rejected it. The connection setup, tunnel handling, loop and Save are identical. I keep the one worker, widen the dispatch condition, and branch on an isXCart flag only where the SQL differs. For X-Cart I alias columns in SQL: orderid AS orders_id, CONCAT of the names AS delivery_name, FROM_UNIXTIME(date) AS date_purchased. That way the shared orderId extraction and date formatting work unchanged. The filter becomes date > UNIX_TIMESTAMP(@from), so the same osCommerceUpdatedDate parameter works. X-Cart shipping and total come straight from the row. I pass an array with an empty first slot and shipping_cost second, matching how shipping[1] is used, instead of calling GetShippingDetails and GetTotal, which are built for the osCommerce orders_total table.

The formatting moves into a private GetStoreOrder that takes the service name. GetOSCommerceOrder stays public and forwards with "OsCommerce", so other callers keep their output unchanged. Its shipping==null fallback still applies. X-Cart has no suburb, currency or email, so its order line simply omits them. Reading those columns from the aliased X-Cart row would throw.

Some things need checking. CONCAT gives just the space when both names are empty. A NULL name yields NULL and so an empty field. The worker's top-level service check should already accept the two new names. The summary comment on the worker now mentions all three stores. The receiving importers must actually accept "ZenCart"/"XCart" tags with these field orders. That depends on code in other files, which I need to look at rather than assume.

A test should feed GetStoreOrder-style rows for each service and pin the exact text. It should check the header tag per service. It should check the Zen Cart product line's field order and extended amount, for example quantity 3 at 2.50 giving 7.50. It should check the X-Cart order line carrying total then shipping cost. It should confirm the osCommerce output through GetOSCommerceOrder stays byte-identical to before. The X-Cart unix-date mapping is best covered against a real MySQL schema if one is available.